The TCP server commands write and test action status values and action types as bare integers. Examples are 0, 1 and 3 written to ACS_STATUS, checks against 4 and 5 for prepared or diagnostic actions, and type checks against 3, 4 and 8. A reader cannot tell what these numbers mean, and they can drift from the definitions the actions library already has. The commands should refer to those named definitions so that their meaning is clear and stays consistent.

In this file the status-row helpers write ACS_STATUS directly. The insert stores 0 for a freshly queued action. The start update stores 1 along with the start time, temp location, type, name and config. The error path stores 3 along with the error text and code. Elsewhere, the rollback, attachment view and preview commands accept only status 4 or 5. The copy and import code treat types 3 and 4 specially, and the list query excludes type 8 when no automatic licence is available. The comments guess at the meaning ("actions of type 3 and 4"), which shows how opaque the numbers are. GTAction already exposes a Status enumeration (Pending, InProgress, Error, Prepared, Diagnostic) and type constants (ACT_CLOSE_CAMP, ACT_RELANCE_CAMP, ACT_COMBINED). I'll use those rather than adding local constants in the command namespace, so there is one source of truth.

The enum values have to be cast to int, because the parameters and the out status from GetTmpLocationAndStatus are integers. The main risk is mapping a name to the wrong number. I need to confirm that Pending is 0, InProgress is 1, Error is 3, Prepared is 4 and Diagnostic is 5. I also need to confirm that ACT_CLOSE_CAMP is 4, ACT_RELANCE_CAMP is 3 and ACT_COMBINED is 8. If any value differs, the stored rows and the guards change meaning. In this file I'm writing the fully qualified name, Soldebex.GT.Actions.GTAction, in case no using directive for that namespace is present here. Behaviour should stay identical. A test should check that inserting, starting and failing an action still writes 0, 1 and 3 to ACS_STATUS, and that actions with status 4 or 5 still pass the preview and rollback checks.